Only the sign-in and high-score part of the main menu is covered by tests today. Nothing checks what happens when the menu opens: which panels show, how the saved music and sound settings are read back and stored, or whether the clock and pause state are reset. Nothing checks the buttons for social, privacy, level selection, settings, the about pages, read-more, rate, share and click sound, or the promo banners. These paths are easy to break without anyone noticing. They need tests that pin down what each one does.

The menu test class has one test that reports an achievement and checks the sign-in and high-score button. Everything else the `Menu` script does is untested. The test host can already record outgoing effects with `Heard`: level loads, opened pages, shares, played clips. So I can check the menu's side effects as text without a real engine. I can probably reuse the existing `MenuScene` helper to build the scene with its canvases, `addObj` sprites and the `Add1`/`Add2` images.

The first behaviour is opening the menu. Awake should leave the privacy canvas hidden and the menu canvas shown. It reads "MusicOn" and "SoundOn" from PlayerPrefs and writes them back in a normalised form. I want to cover the odd inputs, not just the clean ones. "False" should stay "False" and mute the `AudioListener`. An unexpected value like "on" for sound should be stored as "True". An empty music setting should count as on, become "True" and give volume 1. Start should put a sprite from `addObj` on both promo images. Since the menu can be reached from a paused game, the test starts with `Time.timeScale` at 0 and `Pausemanager.isPause` true. Start must bring the scale back to 1 and clear the pause.

The second test covers the buttons. `Socialbtn` toggles the social canvas, so I press it twice and check both states. Opening privacy swaps the privacy canvas in and the menu canvas out. Pressing done swaps them back and stores "true" under "Privacy". I clear that key first so the write is really tested. The remaining buttons all produce something `Heard` records. I press them all inside one capture and compare the whole transcript, with carriage returns removed. That is stricter than a set of `Contains` checks: it pins the order, the level numbers 1 and 3, the level names for the about pages, and the exact share text. It also catches any extra load or sound one button might set off. The expected text carries the store and about-page addresses the script uses, so a change to them shows up here.

The third test covers the promo click. `AddCall` takes the clicked image's object. When its sprite name starts with "Cat" followed by a number, it should open the store page for that promo number. Any other sprite, such as "Dog1", must open nothing. In both cases the image should then get a new sprite from `addObj`. I check that with `Assert.Contains` against the list, because the pick is random and its exact value can't be asserted. The two sprites I assign are new objects outside `addObj`, so the membership check proves a reroll really happened.

These tests share PlayerPrefs, `Time.timeScale`, `AudioListener.volume` and the pause flag with the other test classes. So each test sets the values it depends on before acting instead of trusting defaults. I still need to check that the host resets this state between tests, or that no other test relies on what these leave behind. Other tests for missions, props and settings are being added alongside. They use the same `Make`, `Send`, `Panel` and `Heard` helpers, so I expect no new host support is needed.